The overlay that appears over the main form once every photo is watermarked relies on window opacity to look see-through. Where the window system cannot blend windows, it shows as a solid white sheet that hides the form. It should show what lies beneath it on any system.

Right now TransparentForm sets BackColor to white and Opacity to 0.3 in its constructor. It also sets its size and location to match Form1. That only looks see-through when the window system supports layered, blended windows. Without that support, Opacity does nothing useful and the user gets an opaque white rectangle over Form1 while LblAllWaterMarked waits for a click. The fix is to stop relying on blending. In OnLoad, before calling MyBase.OnLoad, I capture the screen area the form will cover, using Location and Size, into a bitmap and set it as BackgroundImage. That happens before the form is shown, so the capture holds Form1 and not the overlay itself.

I'm dropping the white tint and opacity, so the overlay will no longer look faded. It will look like a frozen picture of what is underneath. The picture won't update if Form1 changes while the overlay is up. That should be acceptable, since the overlay is only waiting for a click. Clicking it still closes it.

A test should check that the overlay covers Form1's bounds and that its background matches the screen pixels there.